The Oculus camera rig is no longer a supported way to play. It is still offered as a player camera choice, and the test suite still covers it. That keeps VR-only code and the standard-assets camera scripts around that nothing else needs. We want the Oculus option gone from the game. No scene or setting should be able to select it any more, and the remaining camera types should keep working as they do today.

The only coverage for the Oculus path is OculusRigHidesTheRiderUntilHeIsOffAndIsKeptAcrossRuns. It sets CameraMgr's cameraType to PlayerCameraType.Oculus and starts a run. It then checks several things: that OculusCameraMove is enabled, that the LeftEyeAnchor camera under Pivot/OVRCameraRig/TrackingSpace culls the HumanBody layer until the rider is knocked off, that AutoCam takes over after that, and that Retry reuses the same rig object. Once the Oculus camera type and its scripts leave the project, this test can no longer compile. It refers to the Oculus enum value, to OculusCameraMove, and to AutoCam. I could skip it instead of deleting it, but a skipped test for a feature that no longer exists is just dead weight, so I'll delete it.

AutoCam is the only reason this file imports UnityStandardAssets.Cameras, so that using goes too. The preceding test keeps its Host.Errors check and its closing brace. Outside this file, a few things still need a look. CameraMgr and the PlayerCameraType enum need their Oculus branch removed. Any scene or prefab serialized with the Oculus value should probably be reset to a remaining type. Other tests or helpers that mention Oculus or AutoCam need checking. After all that, the remaining scene tests should still run clean, with Host.Errors empty, using whatever camera type the scene now selects by default.